When the first kiosk the client reaches belongs to another classroom and cannot prove the classroom key, the client still remembers that kiosk's identity. After that, the correct classroom kiosk is refused as "key changed." Only a kiosk that passes the classroom check should ever be remembered.

Right now the handshake in TcpClientService does three things in order. It verifies the kiosk's signature over our nonce. Then, if identity.PinnedServerKey is null, it pins hello.ServerKey and saves the identity. Only after that does it call ClassroomSessionSecurity.VerifyProof against the access token. So a wrong-classroom kiosk that answers first gets its key saved before it fails the proof. The next, legitimate kiosk then hits the "Kiosk anahtarı değişmiş" rejection. The fix is to move the proof check so it runs right after the signature check and before any pinning or saving. It keeps the same condition: it is skipped when accessToken is null. One side effect: when both the proof and the key fail, the proof message now wins. That seems fine to me.

The test should start a kiosk with a different token and wait for the "Kiosk sınıf anahtarını kanıtlayamadı." status. Then it should start the correctly tokened kiosk on the same port and expect a connection. The existing later check, where a different kiosk with the same token stays rejected, still has to pass. For this, KioskProcess needs an optional token argument that it passes to the stub as --token.